When an object plays an out transition and then an in transition, the in transition animates the wrong way, from the end target back toward the start target. The in transition should always move toward the end target, however many out transitions came before it, so scene transitions look right.

The in-transition setup in initTransIn works out startTime and endTime from Stage.i.TransInTime and the percentage fields. It never checks which way startObj and endObj point. reverseTargets swaps those two transforms. An out transition probably calls it so the animation runs backward. After that nothing swaps them back, so the next in transition runs from the old end toward the old start. The fix I'm choosing is to track the swap state in a private targetsReversed flag. reverseTargets flips the flag each time it swaps, and initTransIn calls reverseTargets only when the flag is set.

I could instead swap back unconditionally at the start of initTransIn. But that would break the first in transition and any in transition that runs twice in a row. A flag that follows each swap stays correct even across repeated out calls. I still need to check whether the out-transition init calls reverseTargets without a guard, because two outs in a row would then flip the targets back. A test should cover these sequences: in, out, in, and a plain in with no out before it. In each case the in transition should end at the original endObj.